The script validation rule no longer compiles against the shared enums. The rest of the solution has settled on one set of names for the executing application, progress message levels and paste behaviour. This class still refers to the old Studio member of ExecutingAssembly, a Detail progress level and the HardCopy/SoftOverwrite/PlainCopy paste options, and none of these exist any more. The rule should build again and behave as it did before. Studio-only handling of class names, compilation and validation, the logging levels and the paste actions should all line up with the other script-backed settings.

Several places in this class still compare Global.ExecutingAssembly against ExecutingAssembly.Studio: the Name setter that renames the script document, the execution path that waits for the compiled assembly, and Validate, which asks ScriptHandler for a class validation error. The sibling script types do the same check. The locator used ExecutingAssembly.ScriptHandler and the pattern type used Editor, and both now use ExecutingAssembly.Designer. So the enum has probably been consolidated, and Designer is the member that means "running inside the design tool". I switch all three checks here to Designer. Each condition keeps its shape. The Name setter still also requires StoredScript to be null, and the execution path still blocks on GetCompilationAssembly(ct).Result.

The paste switch has the same cause. The other script types now use RulePasteLogic.Keep and Duplicate. The old cases map across directly. HardCopySrc added the document without forcing a new name, so it becomes Keep. HardCopyNew passed true for that argument, so it becomes Duplicate. SoftOverwrite becomes Overwrite, and PlainCopy becomes Cancel. Cancel still falls through with default and does nothing. The AddDocument and OverwriteDocument calls stay exactly as they are, so only the labels change, not what each paste does. One quirk stays: the Keep and Duplicate cases pass FolderName, while Overwrite passes ValidationRuleScript.FolderName. I leave that alone and may look at it separately.

The progress level for LogInfo is less clear. ProgressTypes.Detail no longer exists. Its replacement in the shared enum appears to be Obsolete, which the locator now also uses for one of its log callbacks. I map to Obsolete and keep LogMsg on Normal. It is worth checking how the progress consumers filter or display Obsolete messages, so that script info output does not silently vanish. That is the one spot where a rename could change what users see. SourceApplication is still cast from the source argument, so that assignment stays as it is.

No other logic should move. A test should cover three things. First, in Designer mode, an invalid class name must leave Name unchanged. Second, each paste option must trigger the right ScriptHandler call: Keep adds without forcing a new name, Duplicate forces one, Overwrite overwrites, and Cancel does nothing. Third, LogInfo and LogMsg must report at the expected progress types. Beyond that, a full solution build should confirm that nothing else still uses the retired member names.